The list view's property for alternating row coloring is named AlternateDaevsaRio, which is unclear and tells no one what it does, even next to AlternateColumnColor. It should carry a descriptive name for alternate data (row) coloring, and every list view user should pick it up.

In this file the list view setup turns AlternateDaevsaRio on, alongside sorting with ColumnSorted at -2 and rearrangeable columns. The designer-generated block sets it to false, and the toggle handler under _listViewLock flips it. The name is unclear next to its sibling AlternateColumnColor, so callers can't guess it means every-other-row coloring. I'm renaming it to AlternateDataColor, which mirrors AlternateColumnColor, rather than adding an alias and keeping the old name. Two names for one property would just prolong the confusion.

This is a pure rename, so behaviour must not change. The same true and false values and the toggle logic carry over. The property declaration in the list view control presumably has to be renamed too. So do every designer file and every subclass that uses it, such as the zones list view constructor, the scalar lists and the Guardian UI dialogs. I still need to search for string or reflection uses and serialized settings that might hold the old name. A build plus a check that the toggle still alternates row colors covers it.